The event window code has leftover temporaries and misleading local names that make it harder to read. In the gift slot setup, a Button variable exists only to clear listeners, and a GameObject holding the coin image is named as if it were a button. The countdown timer in Update builds its time value through several single-use locals. I want this tidied so the names say what things are, matching the readability cleanup in the other windows, with no change in behaviour.

In the slot loop of EventWin, slotGO's Button is pulled into lbButton only to call onClick.RemoveAllListeners, and the dynamically created GameObject that gets the coin Image is called lb. That name suggests a label or button, but the object just hosts the "coin" sprite, so I'll call it imgGO. The Button local is used once, so I'll chain GetComponent<Button>().onClick.RemoveAllListeners() directly. This is the same shape as the edits in LevelUp and LevelInfo, so the windows stay consistent. In Update, currentTime and span exist only to produce leftSeconds, so I'll compute eventEndTime.Subtract(DateTime.UtcNow).TotalSeconds in one expression. I'm keeping leftSeconds as a named local because it is read twice: in the leftSeconds > 0 check and when it is passed to Utils.secondsToHMS.

Nothing about behaviour should change. The same component gets its listeners cleared, the image keeps the same parent, sprite, anchored position and size, and the timer still uses UTC against eventEndTime. The only risk is a stray use of lb, lbButton, span or currentTime elsewhere in the method, so I'll compile and search the file for those names. No new test is really needed. A quick check that the event slots still show the coin with the right count and that the timer still counts down and reaches its expiry branch would confirm the result.